The registry's lazily created pool of LinkTransferPool objects is stored in a field called stateEvaluator and handed out through GetStateEvaluator. The names suggest something that evaluates state, which it does not, and this misleads anyone reading the code or calling it. The field and accessor should be named after the type they hold, and every caller should use the new name.

Right now the registry keeps a LinkTransferPool in a private field named stateEvaluator. GetStateEvaluator creates it on first call, passing this, and returns the same instance afterwards. The short alias aT() forwards to GetStateEvaluator. Nothing about the object evaluates state; the name is just wrong. Its neighbours, such as shortestPathNodePool and triggerSubscriptionPool, already follow the pattern of naming the field after the pool type. I will rename the field to linkTransferPool and the accessor to GetLinkTransferPool, and leave the lazy null check and the construction exactly as they are.

Other names in the file, like stateTracker and GetStateTracker for LinkDirectionTracerPool, have the same problem. I am keeping this change narrow and leaving those for later. Because the accessor is internal, callers elsewhere in the assembly have to be updated too. The release path in App.FunctionBases calls simulationRun.GetStateEvaluator().A(this) and needs to switch to the new name. I should search for any other callers. aT() keeps its name and now points to the renamed accessor. No behaviour changes, so a successful build is enough. A test could confirm that aT() and GetLinkTransferPool return the same cached instance.